Across the UI scripts (PvP, the in-game manager, stage and dungeon select, the start screen and others), sound effects are played with bare numbers such as `SFXManager.instance.PlaySound(2)`. Nobody can tell from the call which sound it is. Auditing or retuning the interface sounds means memorising which index is the "move", "select" or "cancel" clip, and mistakes are easy. I'd like every one of these calls to name the sound it plays. What each button or event plays, and what the player hears, must stay exactly as it is today.

Right now every UI handler calls `SFXManager.instance.PlaySound` with a literal int. The PvP class uses 0 in the ranker and friend list tap delegates. It uses 1 in QuickButton, ChoiceButton, FriendButton, ChallengeButton, the grade buttons from BeginnerButton to HeroButton, AddFriendButton, NextButton, BattleButton and MoreButton. It uses 2 in the exit popup path, CancelLiveLogin, MenuButton and BackButton. The same pattern runs through GameManager, StageSelect, DungeonSelect and GameStartUI. Reading the call sites together, the three indices play three roles: 0 is a light "move" or cursor sound, 1 is "select" or confirm, and 2 is "cancel" or back-out.

The trouble is readability and drift. A bare `2` carries no meaning, and a reviewer can't check whether a back button plays the right clip without knowing the clip order inside SFXManager. If that order ever changes, every call site silently plays the wrong sound. Naming the roles fixes the first problem. It also gives a single place to keep in step with the clip order.

I'll give the three indices names through an enum, SFXList, with SFX_Move, SFX_Select and SFX_Cancel. Each call becomes `PlaySound((int)SFXList.SFX_Cancel)` and so on. I'm keeping PlaySound's int parameter and casting at the call site rather than adding an overload that takes the enum. That keeps SFXManager's signature untouched, and any caller I don't convert still compiles. The cast is slightly noisy, but it leaves the change purely mechanical across many files. Plain int constants on SFXManager would also work. An enum groups the names, though, and makes the set of known sounds obvious. The enum values must be exactly 0, 1 and 2 in that order. I still need to check how SFXManager orders its clips and confirm that these three entries line up.

The rule for every replacement is to keep the sound, not "fix" it. 0 becomes SFX_Move, 1 becomes SFX_Select and 2 becomes SFX_Cancel, whatever the button looks like it should play. Some look odd. StageSelect's BackButton plays 1, so it maps to SFX_Select. DungeonButton plays 2, so it maps to SFX_Cancel. Changing those would be a behaviour change and belongs in a separate decision. Spacing differs between files, such as `PlaySound( 2 )` in GameManager, and matching needs to tolerate that. A trailing tab after MenuButton's and BackButton's calls in PvP can stay as it is.

Beyond the files I'm touching here, other scripts probably call PlaySound with literals too. I'll search the project for every `PlaySound(` call and convert them all in one pass, so no bare index is left behind. Any call that uses an index other than 0, 1 or 2 needs its own name, or has to stay visible as an exception rather than being forced into these three. Nothing else in the handlers changes. Input locking, popup positioning, state transitions and scene loads stay where they are.

A test should pin the enum's integer values to 0, 1 and 2, so that reordering the enum breaks loudly rather than swapping sounds. Beyond that, the check is behavioural. For a sample of handlers, say PvP's BackButton, QuickButton and the list delegates, a stubbed SFXManager should record the same index before and after. I'd also want a search that finds no remaining literal `PlaySound(` arguments in the converted scripts.